The white balance presets of the raw conversion are plain ordinals that say nothing about the light they stand for. Each preset should carry its actual colour temperature in kelvin. The modes with no fixed temperature (as shot, auto, custom, undefined) should stay clearly separate, so code can read the temperature straight from the preset.

Today EWhiteBalance numbers its members in a row. Undefined is -1, AsCamera is 0, Auto is 1, and Daylight up to Custom run from 2 to 7. So Tungsten being 5 means nothing physical, and any code that wants a temperature has to keep its own table. I would rather let the value be the kelvin figure for the fixed presets: Tungsten 3200, Fluorescent 4000, Daylight 5500, Cloudy 6500, Shade 7500. The modes without a temperature then get zero and negatives: Auto 0, AsCamera -1, Custom -2, Undefined -3. That gives a simple rule: a positive value is a temperature, and anything else is a mode. The aliases AsShot, As_Shot, Cameras, AutoWhiteBalance and Sunny keep pointing at the same members.

The catch is that every member, Undefined included, changes its number. Any settings saved or passed on as integers will now read back wrongly, so storage and interop code still needs a look and may need mapping or versioning. Code that relies on ordering probably also needs checking, such as treating the value as an index or comparing it to Custom. Combo boxes should list the choices from an explicit array of members rather than by casting indexes. A test should pin each preset's kelvin value, check that the modes without a temperature are all at or below zero, and check that a saved value read back gives the same member.